The inventory code uses meaningless local names: a counter called i with a loop index j in usableCount, and thing2 for the cast item in the droppable and deployable lookups. These make the logic harder to read and review. The names should say what the values hold, and behaviour must stay exactly the same.

In usableCount the running total is named i and the loop index is j. This is the reverse of the usual convention, so canUseItem(j) and i++ read as if something is wrong even though they are correct. In the two lookups that walk items, the result of thing as IDroppableItem and of thing as IDeployableItem is held in thing2. That name says nothing about what the value is. I am renaming the locals: count plus a conventional i index, droppable, and deployable. I am not restructuring the loops, for example into a LINQ Count or OfType, because the goal is readability with identical control flow. A restructure would also be harder to check as behaviour-neutral.

The null check on the deployable cast and the is-check before the droppable cast stay as they are. The same cleanup belongs in the soldier setup: profRecorder becomes dropper and x becomes state. The comparer gets the same treatment: s_point becomes point and the distaince typo is fixed. Its one caller must assign comparer.point. Nothing public changes. Existing tests of usableCount and of the lookups for droppable and deployable items should pass unchanged.